Reopening a level where hints were already used does not bring back which words were hinted. The record is restored before the hint pieces exist, so restored hints get lost or go wrong. Saved hint progress should come back intact every time.

The restore path resets wordHintedInfo and then calls UseHint(false, false, false) hintedCount times, counting hintedCount down to zero. UseHint returns at once when UnShowedHPs is empty, and it does so even when ifDealHPToHinted is false. The record is rebuilt before that pool is filled, so those calls probably do nothing and the hinted state stays empty. The fix is to bail out on an empty pool only when HPs are actually to be dealt. I prefer that to moving the restore after the pool is built, which would mean reordering level setup.

Once the early return stops acting as a guard, the loop needs a bound of its own. A saved hintedCount can exceed the words still open to hints, perhaps because a word was not placed. So the loop also stops when GetNextHintWordIndex() returns a negative value. I still need to check that the rest of UseHint leaves UnShowedHPs alone when ifDealHPToHinted is false. Tests should cover a restore with an empty pool giving the saved wordHintedInfo, and an oversized hintedCount ending cleanly.